The baccarat table's main controller relies on its own baccarat-only bet button, history controller and server API classes. The Dragon Tiger game already has equivalents for all three. We want baccarat to run on the shared Dragon Tiger pieces so there is one bet button, one history view and one API client to maintain. Betting, rebetting, loading the player's history and exiting the game should behave as they do today, and no result callback should be left registered or fire twice.

BaccaratMain talks to three game-specific types. The three bet areas (player, banker, tie) are BaccaratBetButton fields and historyController is a BaccaratHistoryController. The server calls go through BaccaratApi: ExitGame, and GetResult for both the history request and the real bet. The controller also walks every object tagged "BetButton" and calls Reset on its BaccaratBetButton, once after a round and again when re-enabling the buttons. What I need to do is move all of this onto the Dragon Tiger types. From the way they are used here, they probably offer the same members: Reset and PayRate on the bet button, and myCallback, Callback, GetResult and ExitGame on the API.

I could keep the baccarat classes as thin subclasses or wrappers over the Dragon Tiger ones. That would still leave two names to keep in sync for no gain. Swapping the types in place is simpler. The controller keeps every call and every argument: ssid, playerid or username, GameID, lockfreespinmode, a request id, the payrate string and the bet amounts. Only the class being called changes.

The callback handling needs care. ExitGame adds ExitResult to the API's static myCallback, and ExitResult removes it by constructing a new delegate, which the existing comment notes compares equal to the one that was added. The same pairing exists between GetUserHistory or the bet submission and ReturnedResult. Every add and its matching remove must target the same class. If I move the adds to DragonTigerApi and miss a remove on BaccaratApi, the handler never comes off. The next request would then call ReturnedResult twice. So I will change every add and every remove in this file together.

Changing the field types affects the scene. The Inspector references for BetPlayerArea, BetBankerArea, BetTieArea and historyController have to point at objects that carry DragonTigerBetButton and DragonTigerHistoryController. If those objects still hold the old components, the fields deserialize as null. The tagged bet buttons would also return null from GetComponent<DragonTigerBetButton>(), and Reset would throw. I need to check the baccarat scene and its prefabs and swap the components there. Two other things still need a look. GameID is now sent through DragonTigerApi, so I need to confirm the server routes by that id rather than by which client class sent the request. I also need to confirm the Dragon Tiger history controller can display baccarat results.

The bet request encodes payrate and amounts in player_tie_banker order. The history request sends "0" for both, which asks only for state and returns an empty result. Both come from this controller, not from the API class, so they should reach the server unchanged. The card pieces in other files (the card prefab script and the squeeze view) refer to BaccaratMain directly through SuitWidth, SuitHeight, Instance, PlayFlipClip, BendCardGroup and Halt. Those names stay, so they are unaffected as long as the class name stays the same.

A test should place a bet on each area and check that the request carries the three pay rates and amounts in player_tie_banker order. It should check that ReturnedResult runs exactly once per request, including after several rounds in a row. It should check that the history request sends "0" and "0" and only updates the history. It should check that exiting calls ExitResult once and that a "connectionfail" reply still loads "GameContent". It should also check that every tagged bet button resets without error after a round and becomes interactable again when expected.